A reused GUI component keeps callback settings from its previous setup. An event-frame callback can still fire after the component is set up again with only an on-complete callback. An on-complete callback can still fire after a setup with only an event. An old index can be passed on when no index was given. Each setup should start from a clean state, so only the callbacks just asked for run.

GUIComponent has several setup paths. There is a plain looping play, an on-complete callback with or without an index, and an event-frame callback. Each path writes only the flags it cares about. The looping path clears m_executeAtEnd but leaves m_executeEvent alone. Both on-complete paths set m_executeAtEnd but never clear m_executeEvent. The event path sets m_executeEvent without clearing m_executeAtEnd. The on-complete setup further down sets m_GUIObject, m_GUIMethod and m_executeAtEnd but never resets m_index. When the same instance is set up again, the earlier path's flags survive, so a stale event or end callback can run, or m_index carries an old value.

I keep the existing pattern of explicit assignments in each path and make every one of them set both execute flags, with -1 as the index where none is given. I could add a shared reset helper, but these paths already spell out every field, and a helper would change more than the fix needs. A test should set up an event callback and then only an on-complete callback, and check that the event method no longer fires. It should also check that an on-complete callback set up with no index gets -1 after an earlier setup that gave one.